The sub-reward row in the free card pack reward popup is laid out and animated with hard-coded numbers: the gap between the item and its label, and the length of the fade and slide. These copy values that are meant to match the popup's other item rows. Spacing or timing should be tuned in one place so the sub-reward row stays in step with the rest, with no visible change today.

Today the sub-reward grid is centred with -(SUB_ITEM_WIDTH + 55 + subLabel.width)/2 + 35, so a 200-wide label gives -132.5. After a 0.5 s wait, TweenAlpha fades subLabel and subReward to 1 over 0.5 s, and iTween.MoveTo slides the grid left by SLIDE_SUB_REWARD_DISTANCE over 0.5 s with easeOutExpo. The 55 and the 0.5 durations are bare literals, probably duplicating values the item layout and animation code elsewhere in the class already uses. If someone retunes those, this row drifts out of step unnoticed. I want to use named values for the item-to-text distance and the item animation speed instead. First I need to check whether such constants already exist in the class and hold 55 and 0.5. If they don't, I define them with exactly those values so nothing visible changes.

I keep the 35 offset and the WaitForSeconds(0.5f) delay as they are. The delay is a pause before the tweens start, not a tween duration, so it doesn't belong under the animation-speed name. But the nearby comment says ExitPopUp starts 0.5 s after the last animation begins. If the animation speed is later changed, that exit timing and comment need a second look. The three tween calls must all use the same duration so the fade and slide stay together. A test should confirm the grid lands at -132.5 for a 200-wide label, and that the fade and slide durations equal the shared speed value.